The member class and the receive-block parser use local names that tell a reader nothing or mislead: a copy named UI_S_block_Id in the Id setter, therPassword, onspl, onrcvblock, tmpsend, countme, mb, erg, and a running byte sum called crc32 that is not a CRC. There is also a leftover unused read of header.Receivers in the parser. This slows review of code that writes checksummed files and decrypts the stored password. Please make these names say what the values are and drop the dead line, with no change at all to behaviour, file output or checksum values.

Today the Id setter parses or takes a value into num, copies it into a second local, UI_S_block_Id, and then compares and assigns that copy. The password getter reads Plant.Loginpassword into therPassword and passes it to Crypto.Decrypt. The upload method splits SimuInstance into onspl and parses the first part into num, which a lambda captures for Uploader.PostFile_Web. The two write methods build their output while threading a ref int named crc32 through Fileparser.writeline_withChecksum. The loops over Senders and Receiveblocks go through dynamic loop variables with names such as onsend, onrcvblock and on_rcvblock, plus casts into tmpsend and tmprcvblock.

Nothing here is broken, but the names cost a reader time. crc32 is the worst: it suggests a CRC, while the running value is probably just a sum. The companion calcChecksum adds up UTF-8 bytes, and I will confirm that writeline_withChecksum relies on it. A maintainer changing the file format could reason wrongly from that name. therPassword reads like a typo for "their password". In the Id setter, UI_S_block_Id is a second name for a value that num already holds, and that name hints at a block id when this is a member's own _Id.

I will do a rename-only pass rather than reshaping anything. The casts from dynamic could become typed foreach loops, and the repeated writeline calls could be folded into a helper. But the comments say a non-Receive_block item throws on the cast, and that the checksum depends on the exact order of lines. Changing the iteration or write structure risks either of those for no gain in this task. So the loop variable becomes item, the cast results become sender and block, crc32 becomes checksum, onspl becomes parts, and the parsed integer becomes instance. In the Id setter I inline the copy and use num directly. num is an int, so comparing and assigning it directly is the same as going through the copy.

Edge cases are about capture and scope. The PostFile_Web lambda captures the parsed integer, so the rename has to reach inside the closure. The early return on a failed Int32.Parse stays where it is. The WithChecksum == false branch still has to assign 11223399 to the renamed variable before the "//checksum," line is added straight to the list. That line must not go through writeline_withChecksum. I will keep every literal string, including the section marker lines, exactly as it is.

The receive-block parser needs the same treatment: countme becomes blockIndex, mb becomes block, and erg in calcChecksum becomes sum. There, `var n = header.Receivers` is never used. Before I drop it I want to check that the Receivers getter has no side effects that the parse relies on. If it is a plain property read, removing it changes nothing.

A test should pin output byte for byte. Writing a member's sender file and receive file with WithChecksum true and false should give identical line lists and identical "//checksum," values before and after. That includes 11223399 in the false case. Parsing a receive file with several Id blocks should fill the same blocks with the same timeouts and receivers. The upload path should still pass 3 for "3:abc" and post nothing for "3::" or "::5". Setting Id to its current value should raise no change notification, and setting a new value should raise "Id" and "AllMembers".